In Sommet, the local variable that holds the Forme1 object under /Background/Middleground/Scroll/Content is named foreground2. That name suggests a foreground layer, not the shape whose edges get scanned. Readers following the edge-matching logic are misled. The variable should say what it holds, with no change in behaviour.

In two places in Sommet, the code looks up "/Background/Middleground/Scroll/Content/Forme1" with GameObject.Find and stores it in foreground2. It then loops over that object's child transforms. For each child it reads the lignevalid origine and arrivee names and looks for the edge that links the start and end vertices. The name foreground2 comes from nowhere useful. It is not a second foreground, it is the Forme1 shape. This is part of a wider pass that gives misleading locals clearer names, such as content in Zoom and nouvelleligne in lignevalid, so I'll use forme to match the French naming already in the code.

This is only a rename inside each local scope. The Find path, the iteration and the component reads all stay the same. Each block declares its own variable, so I rename both declarations and their uses together and nothing clashes. I should check that no other foreground2 reference remains in either block. No new test is needed. The existing edge-matching behaviour should work exactly as before, and a successful compile is the main check.